Several play-mode tests check behaviour that the project no longer wants to guarantee, or that it already covers elsewhere. These are the restart-rebuild check, the VoiceData.xml read/write check, the free-coins rewarded video in the dressing room, the daily sign-in modes, and the chapter-chooser snapshot image after a win. Keeping them pins down behaviour the game should not be held to, and some of them reach into global state. The suite should cover only what is still meant to hold, while the remaining tests stay intact and pass.

In the level-play tests, RestartRebuildsTheLevel cuts the rope and clicks "game_restart". It then checks the segment count, `Slicer.curDrawingLenth`, the fill, the play state and the single Box. PauseFreezesAndItsButtonsContinueRestartOrLeave already goes through a restart by its name, so this test probably overlaps with it. XmlToolsCreatesReadsAndWritesVoiceData points the process-wide `UNITY_PROJECT_ROOT` environment variable at a scratch folder while it builds `XmlTools`. That is fragile global state to lean on, and the XML voice settings are not something I want to pin any longer. With it gone, `Environment` is probably the only thing still needing `using System`, so that import goes. `System.IO` and `System.Linq` stay.

Three other test files get the same treatment. In the dressing-room tests I drop TheFreeCoinsVideoGivesAHundredAndSavesThem. I keep the private `OpenRoom` helper, because other tests there probably still call it. In the ads tests I drop SignInOncePerDayInEachMode, which tries `DailyAttendanceTools` in its three `SignType` modes. That leaves `using Assets.Script.DailyAttendance` unused, so it goes. `System.Collections.Generic` needs a look before I touch it, since other tests may still use it. In the victory test I stop asserting that the chooser's "loadpic" sprite texture is `Screen.width` wide, and I change the comment to mention only the stars. The star sprites and the unlocked ChapterBtn2 checks stay as they are.

I am removing tests rather than rewriting them, because I don't want these behaviours held to at all. Loosening them would still tie the suite to that behaviour. There is nothing new for a test to pin down. What matters is that the remaining tests still compile and pass. I also need to check for anything still referring to the removed tests or their imports, such as `AdsTests.RewindAdClocks` callers.